The application info header parsers, starting with the revision 5 parser, still cast the product type read from a flash image to the communication library's product type enum. They should use the flash tool's own product type enum consistently, so the parsed entries match the rest of the header code.

Right now the revision 5 parser builds the 12-bit product type from the product info table. It takes the low nibble of the second byte, shifts it by 8 and adds the first byte. It then casts the result with CType to the fully qualified GarroVik.Communication.enProductType. The other header revisions (Rev0, Rev1, Rev2, Rev6), the abstract class and IAppInfoHeader are moving to an unqualified enProductType, which is probably reached through GarroVik.FlashTool.clsFlashToolTools. Rev5 has to follow, or the value it assigns to clsProductInfoTableEntry.ProductType will not match that property's type.

I'll add an Imports for GarroVik.FlashTool.clsFlashToolTools after Option Strict On and drop the qualifier from the cast. That keeps the line in the same short form as the sibling parsers, rather than spelling out a new full path. The nibble arithmetic and the little-endian byte order stay as they are. A test should parse a Rev5 table with bytes 0x34, 0xF2 and expect the flash tool's enProductType value 0x234. It should also confirm the project builds with no remaining references to the communication enum in these parsers.